The provident-fund configuration form declares its data-access and DataSet fields without initializing them, so each starts as Nothing. Any path that touches one before some method assigns it throws a NullReferenceException. Every one of these fields should hold a usable object from the moment the form exists, so the form cannot crash this way.

Right now daLoad/dsLoad, da_conFig/ds_conFig, daLoadLevel/dsLoadLevel and dsLoadSetPF/daLoadSetPF are declared with only a type. Nothing is assigned at construction, and the doc comments say so plainly. Any member access before a method assigns a field fails. I'll give each field an initializer: a new DataSet, and a Mydata built from adoConn. That matches how most of the Mydata fields are being set up across the other forms. I prefer this to null guards at each use site, because the guards would be scattered and easy to miss. Declaration order does not matter here. I will not add a guard or change code that reassigns these fields later. Those assignments simply replace the initial objects.

One thing still needs checking. adoConn must already be valid when the form's fields are initialized, since the constructor now builds Mydata from it. The doc comments that describe the fields as starting as Nothing also become wrong and should be updated. A test should open the form and run any load path before explicit assignment, and pin down that no NullReferenceException occurs.